The probe heat-map view misbehaves when probe data is loaded or reset more than once. Loading a new probe file keeps the Z and Q min/max bounds from the previous data, so colours and scaling are wrong. Resetting the probe points leaves old layer info and counters behind. The bar view places bars at the wrong height instead of on a common floor. Releasing the GL resources does not free the texture properly. Reloading or resetting should start from a clean state, and bars should stand on the visible floor.

The loader clears probePoint3Ds, ListLayerInfos, PrevZValue and probeLineNumber before it parses. It never resets ProbeMinZ, ProbeMaxZ, ProbeMinQ or ProbeMaxQ. Those bounds probably only widen as points are read, so a second load inherits the range of the first, and the normalisation into HSV colours is wrong. I'll reset all four at the start of the load: MaxValue for the mins and MinValue for the maxes, which is the same pattern ResetProbePoint3Ds already uses for Z. ResetProbePoint3Ds has the opposite gap. It resets the Z bounds but leaves ListLayerInfos, PrevZValue and probeLineNumber alone, so I'll clear those there as well. I'll keep the Q bounds untouched in that method as they are now, and correct its comment to match.

In both cleanup paths the texture handle goes to GL.DeleteBuffers. A texture name has to go to GL.DeleteTextures, or the texture is never freed. I'll switch both sites and leave the buffer deletions unchanged.

In the bar drawing, each cube is placed at p.Z - ProbeMinZ, which is a per-point offset rather than a shared base. The comment says only bars with positive height are drawn, and points at or below the floor are skipped. That implies the bars should rise from a floor. I'll anchor every bar at Math.Max(ProbeMinZ, ZFloor), so the base never sinks below ZFloor even when the probed minimum is lower. I still need to check how z, the height, is computed nearby, so that base plus height lines up with each point's value.

Tests should cover these cases. Loading two files with different ranges gives bounds that reflect only the second file. A reset leaves ListLayerInfos empty. Bars share one base Z equal to the larger of ProbeMinZ and ZFloor.